The wizard's form controls carry names that contradict what they do. The box for the server host is called dateToBox, the port box is dateFromBox, the Convert button is cancelButton, the provider picker is domainCombo, and several labels are mismatched too. These misleading names make the code hard to read and the tests hard to trust. Every control should be named for its actual role, throughout the form code and the tests.

The form refers to its controls by names that describe something else. The host and port inputs on the server step are dateToBox and dateFromBox, with labels dateToLabel and dateFromLabel. The button that shows Convert and is reset to GetString(12285) when an export finishes is cancelButton. The provider selector whose SelectedIndex becomes providerIndex is domainCombo. serverLabel actually labels the user name, and passwordLabel labels the destination path. The file-naming combo is accountComboBox, and subjectLabel sits beside the date format combo. I am renaming these to hostBox, portBox, hostLabel, portLabel, convertButton, providerCombo, userNameLabel, destinationPathLabel, fileNamingCombo and dateFormatLabel. The rename has to be consistent, with no change in behaviour.

The tests look controls up by string name through h.Control<T>, so the compiler will not catch a stale name. Each control probably also carries a Name property in the designer file, and that needs a look. The Fill helper has to type the host and port into the renamed boxes. IsReset has to check convertButton's text against Get(12285). If any string lookup is left over, the test will fail at run time rather than at build. I will also search for other string-based references to these names.